Header cells in the Covid-period Attachment 1 forecast report cannot be made bold. The page generators also describe a cell's footnote in their own words: as a clickable note with a reference and tooltip, or as a footer number and text. The header title should accept these forms, along with bold and autofit wishes, so header text shows bold and footnotes come out correctly instead of being lost.

Today PageHeaderCellTitle in the Report2020Covid namespace takes only the text, the upper-X flag, the footnote flag, number and text, and the indent level. Nothing records bold. The header writer formats every text fragment with cell.Format, so a caller has no way to make one title bold. The page generators also phrase footnotes differently: isClickable with refNote and tooltip, or footerNumber and footerText. I'm adding those as optional named parameters and folding them into the existing footnote values. That way the element-building code further down stays as it is, with its fixed order of text, then X marker, then footnote. When several spellings are given, the explicit footnote arguments win, then the note form, then the footer form. Both bold and isBold set IsBold. AutoFit is only stored, since the generators size columns from PageWidth, and I say so in its doc comment.

The header writers then need to clone cell.Format when Title.IsBold is set and use that clone for Text fragments only. The X marker and footnote keep the plain format, and the shared format object is not changed. The Report2020 copy gets a matching bold parameter. A test should check that isClickable with refNote and tooltip produces the same footnote element as addFootnote with number and text. It should also check that explicit footnote values take precedence, and that bold affects only the text fragment.